The overseas bridge's login and user callbacks (FenroVioAutoLogin, FenroVioLogin, GetUser) take an Action over an unqualified XDUser. The project now also binds the PC SDK's own XDUser record, so that bare name is ambiguous or can resolve to the wrong record. These callbacks must be typed with the user record nested in the native Client.SDKManager.DorroVan class, which is the record the bridge actually hands back. Otherwise the bindings may not compile, or may wrap the callback with the wrong native type.

Today the bridge methods FenroVioAutoLogin, FenroVioLogin and GetUser declare their success or callback parameter as Il2CppSystem.Action<XDUser>, using the bare type name. That was fine while only one XDUser proxy existed. Now there are two. One is the PC account record in Il2CppXD.SDK.Account.PC.Internal, bound from RENRELOR.SDK.PC.dll. The other is the user record nested inside the native DorroVan class of Client.dll, which gets a binding through GetIl2CppNestedType. The bridge means the second one. A bare XDUser either causes an ambiguity error or silently picks whichever one the imports make visible. If it picks the wrong one, the Action's generic argument, and probably the native delegate class built from it, would not match what the game passes back.

I plan to spell the parameter as DorroVan.XDUser. That ties it to the nested type without adding another using alias that could shadow other files. I will not rename either proxy, because both names mirror native classes. Adding an alias at file level is also less explicit than qualifying at each use. Only the parameter types change. The argument marshalling through stackalloc and Il2CppObjectBaseToPtrNotNull, and the error parameters (Action<string>, Action<XDGErrorWrapper>), stay as they are.

I still need to check that DorroVan.XDUser resolves to the nested class in this file's scope and not to some namespace segment. I also need to find other bridge files or callers that pass an Action<XDUser>, since those need the same qualification. A test should pin down that the Action's element type is the nested class. Its native class pointer should come from the DorroVan class's nested "XDUser" and not from the PC SDK assembly.